Stopping the queued connection pool does not release its database connections. After the pool is stopped, its sessions stay open on the server and still show up as "connectionpool" entries in the active-user list. Stopping the pool should close every connection it opened, so that sessions do not leak on the database server.

Each time the pool creates a physical connection, it sets the application ID to "connectionpool[index]" and wraps the connection in a DbConnectionFromPool decorator. Close() only walks the current contents of the pool queue. A connection that is checked out at that moment is not in the queue, so Close() never reaches it and its server session stays alive. I could instead chase every decorator through the queue and its borrowers. It is simpler to keep a plain list of the raw IDbConnection objects in the factory method where they are created. Close() then closes everything in that list, clears it, and goes on to its existing queue handling. That queue handling may close some connections a second time, which should be harmless for ADO.NET connections, though I still need to confirm that.

The other pool implementation builds and closes connections the same way, so it needs the same list and the same handling in Close(). A test against Postgres should start a queued pool of 3 and check that "connectionpool" users appear. It should then stop the pool and wait for them to disappear, because pg_stat_activity removes a closed session with a short lag.